The AppStyling definitions code no longer compiles. Its references to `Infragistics.DefaultableInteger` point at a type that now lives in the `Infragistics.Win` namespace. Those references need to resolve again so the style property default-value and should-serialize logic keeps working for integer properties that support a default.

In the AppStyling definitions code there are two places that handle `DefaultableInteger`. One maps a property type to its default value, returning `DefaultableInteger.Default` alongside the null returns for `Font` and `GlyphInfoBase`. The other decides whether a value is worth serializing, returning true only when `IsDefault` is false. Both spell the type as `Infragistics.DefaultableInteger`. The type is now in the `Infragistics.Win` namespace, so those names no longer resolve. I will qualify them fully as `Infragistics.Win.DefaultableInteger`. I could lean on a using directive instead, but the existing references already write this type fully qualified. Explicit names also avoid ambiguity while other files are being re-pointed.

The behaviour should not change. A test should confirm that the default for a `DefaultableInteger`-typed property is `Default`. It should also confirm that a default value is not treated as needing serialization, while a non-default one is. Several other files are being fixed the same way, for serialization `Utils`, `Binder` and editor stubs, and they should be checked to confirm that the whole solution builds.